Building the Tetra pack-header list from the stored language packs is fragile. Each header's compare ID is produced by parsing the pack's ID text as a number. Any pack whose ID is not a plain integer breaks the whole conversion, and the real ID never reaches the header. Headers should carry the pack's own ID and its own compare ID unchanged. Separately, the null-argument guards on the PBA setters and differential codeplug generation report an error code that does not match what callers and tests expect. They should report the invalid-argument code.

The object's public entry points (the three `SetCodeplug` overloads, both `SetLpInfo` overloads, `SetTTSLpInfo` and `SetLlp`) all start with `UtilityMethods.CheckIfParameterIsNull`. That helper throws a `CommonException` carrying whatever error code it is handed. `GenerateDifferetialCodeplug` throws the same exception type directly when the base PBA or either codeplug is missing. Every one of these sites currently passes `CommonErrorCode.InvalidParameter`. The code callers and the new tests are built around is `InvalidArgument`. So I switch every guard in this class to that value, and the caller-visible behaviour on a null or missing input becomes the invalid-argument error. I still need to check the `CommonErrorCode` enum itself, and whether any other code in the project still refers to the old name.

The more substantive problem is in the loop that turns stored language packs into `PackHeader` entries. Today it fills `compareID` with `(uint)Convert.ToInt32(languagePack.PackID, InvariantCulture)`. That does three things wrong. First, it assumes `PackID` is decimal text. Anything else, such as an alphanumeric ID, an empty string or a value above `Int32` range, throws out of the conversion and aborts the whole list. Second, a negative number silently wraps when cast to `uint`. Third, the pack ID itself is thrown away, even though `PackHeader` has a `packid` string field meant for it.

The language pack already exposes a `CompareID` of its own. The clean fix is to copy values across rather than derive one from another: `packid` gets `PackID` as a string, and `compareID` gets `CompareID` directly. I considered keeping the parse and wrapping it in `TryParse` with a fallback. That would still confuse two distinct identifiers, and it would invent a compare ID whenever parsing failed. `PackType` and `PackFilePath` continue to map to `type` and `imageName` exactly as before. I assume `CompareID` on the source type is already a `uint`, or converts to one implicitly. I should confirm that, and not add a cast that could hide a mismatch.

Edge cases: a null entry in the source list is still skipped by the existing `languagePack != null` check. A pack with an odd `PackID` no longer throws; its ID, like a null one, just passes through to the header. Anything downstream that treated `compareID` as "the pack ID as a number" will now see whatever value is stored as the pack's compare ID. I need to look at consumers of `compareID` and `packid` to make sure they expect exactly that. The other fields on `PackHeader` (font ID, platform, release, revision, size, flags) stay unset by this loop, as they are now.

Beyond this class, the tests depend on supporting library pieces that must exist for the project to build: `UtilityMethods`, the `CommonUtil` types including `PackHeader`, the PBA+ container handling, and the at-rest encryption helper. Those come in alongside this work. I should check that the namespaces referenced here resolve against them.

Tests should pin down a few things. Each guarded setter and `GenerateDifferetialCodeplug` should throw a `CommonException` with `InvalidArgument` when given null. Converting a language pack with a non-numeric `PackID` should succeed. The resulting header should carry that exact `packid` and the pack's own `compareID`, not a value parsed from the ID. Existing round-trip coverage should also keep passing: an encrypted save and reload, and plain XML serialisation, with codeplug data, validation infos and special fields intact.